The app launcher should pick up the apps exactly as they are set up in the exe config plugin: name, path, parameters, whether the path is a store app id, autostart, and the linked start tag. Nothing today ensures the launcher and the plugin agree on how each app is stored. A mismatch in naming or value format would silently lose settings on the client, so it needs a check.

The existing tests only cover the config plugin against itself. They round-trip apps through SaveToArray and loading, and check that field values and links (2101 and 0) survive. On the client side, the launcher reads each app from an element's attributes: app_name, app_path, app_parameter, is_metro_app, autostart and start_id. It treats the two flags as set only when the text is exactly "True", and parses start_id with TryParse, so anything unparsable leaves TagId at 0, meaning no linked tag. Available starts as true and only run() clears it. If the plugin wrote different attribute names, or wrote booleans in another form such as "1" or "true", the launcher would quietly fall back to null strings, false and 0. Nothing would fail loudly.

So I want a test that feeds the plugin's real saved bytes to the launcher's reader, not handwritten XML. That way a rename on either side breaks the test. The client passes apps on as "item" elements, but the reader only looks at attributes, so I can move an XmlReader to the plugin's own "app" element and call readItem there. The test should build one app with every field set, both flags true, and the object link at 2101. It then asserts all seven launcher values, including that Available is still true after reading.